When a component is opened for editing, its entry nodes have no host component node. Entries whose host connector has been unlinked also have no host link. Today these entries fail when resolving links or updating state, because the code assumes a host and a source are always present. Such entries should simply have no value and wait. Consumers should link to the entry itself.

Right now HasStoredValue and SourceLink both dereference HostNode unconditionally. ResolveLink then calls ToNode on the source link. The state update copies SourceNode.State after reading the value. For an entry of a component open for editing, HostNode is null. For an entry whose host connector is unlinked, there is no source. Either way we end up dereferencing nothing. My plan is to make HasStoredValue false when HostNode is null and make SourceLink null-propagating. ResolveLink will only hand out the source link when HasStoredValue holds and the source is not Changed; otherwise consumers link to this node. The state update will set Unchanged when there is no stored value instead of copying a missing source's state.

I could guard each call site against a null link, but checking HasStoredValue once covers both cases, the missing host and the unlinked connector. The exit node and the connection notifier get matching null guards. The NodeState alias table changes too, and that probably affects how Unchanged is treated, so it needs a look. Tests should pin three things for both the no-host case and the unlinked-connector case: ResolveLink returns the entry's own link, the entry ends up Unchanged, and neither path throws.